The drag-start handler in the drag-drop manager carries a leftover multi-selection block that does nothing. It is an empty `if` fed by a filtered query, plus two extension helpers that exist only to serve it. The drop-on-empty-space code also declares variables and then assigns them straight away. Remove the dead code so the drag path reads cleanly and behaves exactly as before.

When a drag starts, the handler builds `m_DragInfo` and then casts the sender to `ItemsControl`. If the control can select several items, it fetches the selected items, filters them down to `m_DragInfo.SourceItem`, and checks `Contains`. The body of that check is empty, so the work has no effect beyond enumerating the selection. I am deleting the block instead of finishing it, because no multi-item drag behaviour is asked for. `CanSelectMultipleItems` and the non-generic `Contains` extension only existed to support it, so they go as well. Before dropping them I still need to search the rest of the project for other callers.

In the drop-on-empty-space branch, `first` and `count` are set to zero and then overwritten. I will declare them at the point of assignment, which changes nothing. A test should confirm that dragging from a multi-select ListBox and dropping on empty space produces the same `DragInfo` and the same drop position as before.